When I open Backup and Recovery from the File menu and try to recover from a backup file another program has locked, the error message appears but the window stays open afterwards with nothing usable behind it. After a failed recovery the window should close just as it does after a successful one, and my current collection should stay untouched.

In the recovery error path, the window builds a message naming the recover path, adds the exception text, shows it with OrMessageBox.ShowMessageBoxError and returns. By that point the unit of work has probably been disposed already, and _appSettings is null. The window then sits open with no settings to work with. My fix is to click ultraButtonClose after the error when _appSettings is null, so the window leaves the same way it does after a recovery. I am not rebuilding the unit of work inside the handler, because that would take the recovery apart further than this needs. When _appSettings is still set, the early return stays as it is.

The test belongs next to the existing recovery test. First I add a "Peace Dollar" asset. Then I hold the default backup path open with FileShare.None and open the window from the main window's "&Backup and Recovery" tool. The test enters the path, clicks Recover Now, answers Yes to the confirmation and OK to the error. It should check that no modal is left unanswered or unexpected, and that both "Morgan Dollar" and "Peace Dollar" remain afterwards.